Generating a spring (coil) diagram can report success when it did not succeed. `CreateDXF` returns true even if the final save fails. Once one section step has failed, calling a later step or `SaveDxf` throws instead of returning false. Callers need a reliable false result in both cases so a broken DXF is never treated as a good one.

Today `CreateDXF` runs `Dxf_Data1` through `Dxf_Data8`, calls `SaveDxf`, ignores its bool and returns true. When a step fails, its catch block closes and disposes the writer and sets it to null. In the later steps and in `SaveDxf`, the catch blocks call `Close`/`Dispose` on the writer without a null check. So once the writer is null, using it throws, the catch runs, and `Close` on null throws again out of the catch. Inside `CreateDXF` the outer catch hides this. Called directly, the later steps escape with a NullReferenceException instead of returning false.

I'll make the catch blocks use null-conditional `Close`/`Dispose` in both partial files. A failing later step then goes through its normal path: it logs via `SaveErrorMsg`, clears the writer and returns false. I prefer this to adding an early null guard in every method because it changes fewer lines and keeps the existing logging. `CreateDXF` will return the result of `SaveDxf`, and its comment will describe this.

One test fails a run on purpose with empty parameters. It asserts that `CreateDXF`, then `Dxf_Data8` and `SaveDxf` each return false. A second check generates a spring-only press DXF end to end and looks for the expected 加工開始 text.